When a special block's blast collects hexa objects, tiles that should be cleared by color in those cells are left alone. Also, one branch of special-block deletion does nothing, so that block is never removed and nothing drops to fill the gap. Both should behave like ordinary deletions.

Two spots in DestroyManager are wrong. First, in the loop that gathers targets into listBlocksA, a tHexaObj that is not already in the list and is not isDeleting gets added, and the rocket-type checks run, but checkDeleteColorTile is never called for it. Any color-tile handling keyed to the triggering block's colorType is skipped for blast targets. I'll call checkDeleteColorTile(tHexaObj, block.hexaObjectAttribute.colorType) right before the add, inside the same guard. That way a cell is processed only once and never while it is already deleting.

Second, the branch before the TNT check handles only one case. That case adds to _deleteList, registers an effect, and calls DeleteImmediately1. Every other case falls through and does nothing. I'll add an else that calls DeleteImmediately1(block) and sets GameGlobalData.isDropStart = true unless isNotDrop is set, so cascades still fire. A test should cover both cases: color tiles cleared under blast targets, and the fallback block deleted with a drop triggered only when isNotDrop is false.